When making a new SD card, the serial folder name read from the old card goes into sd.bat without being checked. A name like "TR01234567.9_0041" should be refused with "Serial number is incorrect.", just as a badly typed serial is.

At present btnNewSD_Click parses characters 13–16 of tbSD.Text as the counter. If that parse succeeds (c > -1), it increments the counter, builds the new name and goes on towards sd.bat. The drive scan only requires the folder name to be 17 characters long, start with "TR" and have "_" at position 12. So "TR01234567.9_0041" still yields 41 and passes. I will make the handler's condition also require that the name hold only letters and digits besides the underscore, the same rule a typed serial meets. A failing name then falls into the existing "incorrect" branch.

I am putting the check at the point of use rather than in the scan, because tbSD can also be edited by hand. While I am in the scan, I will also clear tssl when a card folder is found, so an old message does not linger. The test should show that the dotted name gives the incorrect-serial message, and that a clean name still goes on to the drive check.